The test classes each carry their own private helper for tapping UI buttons, and the copies have drifted apart. CoreTests and RoomsTests both click a button found by path, but CoreTests builds the pointer event from the current event system while RoomsTests passes null. ShopTests has its own name-based search that includes inactive children. Every new test file is likely to add yet another copy. I want one shared way to click a button by path and one to press a button by name, both behaving the same in every test. Existing tests should keep passing.

Today CoreTests has a private static Click that finds a child by path, takes its Button and calls OnPointerClick with a PointerEventData built from EventSystem.current. RoomsTests has a near copy that does the same lookup but builds the event data with null. ShopTests has Tap, which walks GetComponentsInChildren<Button>(true), clicks the first button whose name matches, and throws ArgumentException("no button " + name) if none does. These are two real behaviours, lookup by transform path and lookup by button name including inactive ones, spread over three private copies. The null versus EventSystem.current difference is exactly the drift that duplication causes.

I'll put both behaviours on TestScene, which is already the shared static helper the tests use (for example FinishTutorials). Click(parent, path) keeps the path lookup and uses EventSystem.current, matching the CoreTests version. Press(parent, name) keeps the name search over inactive children and the same exception. I'm keeping two methods and not merging them into one, because they differ in meaning: Find with a path like "RoomDropDown/List/Room_2" only reaches that exact child, while the name search matches anywhere under the parent and also reaches buttons on inactive objects, which the boutique slots and tabs may need. One method trying to guess which lookup is meant would make failures harder to read. TestScene needs using directives for UnityEngine.EventSystems and UnityEngine.UI, and ShopTests can drop those directives once Tap is gone, since nothing else there appears to need them. I'll still confirm that before removing them.

Edge cases: RoomsTests moves from null to EventSystem.current. That only matters if some Button handler reads the event's system. If one does, it probably expects a real one anyway, but I need to check the room selector, item log and safe-item handlers before relying on that. The PuzzleTap call in RoomsTests goes through OnTapTurnOnOff rather than Button, so it keeps its inline PointerEventData(null) and does not use the helper. In CoreTests the day-return theory also loses its (4, 3, true) row. I'll check that the new-day case is still exercised somewhere before dropping it, so coverage doesn't silently shrink.

Every call site moves to TestScene.Click or TestScene.Press, and the other files that change alongside need the same sweep. No new test is needed for the helpers themselves. The existing pop-up, menu, room-selector, item-log and boutique tests pin the behaviour, including their Assert.Empty(FrameLoop.Errors) checks, and they should pass unchanged.